This form's code builds with a pile of compiler warnings and clutter: variables that are declared but never used, temporaries that only copy another value before being printed, and casts that do nothing. The noise hides warnings that matter and makes the grid-filling, Excel-export and drawing code harder to read than it needs to be. Clean this file so it declares only what it uses and drops pointless copies and casts. The values written to the grids, the Excel sheet, the rich text box and the graph must not change at all.

Two methods declare `DateTime d_time, t_time`, but only `t_time` is ever used. The compiler flags `d_time` as declared and never used, so both declarations can shrink to `t_time` alone. The same kind of leftover runs through the table-filling code for `ct_dgv`, `dt_dgv` and `dt_dgv_cd`, and through the Excel export. Each time, a value is rounded into `d1`, copied into `d2`, and then `d2.ToString()` is written out. `d2` holds nothing `d1` does not, so I can format `d1` directly and drop `d2` from every declaration.

In the export loop over `dcs`, `d2` is assigned before the `pmt` label is built, and column 7 is written from it after. `d1` is not reassigned in between, so writing `d1.ToString()` there gives the same text. In the `height_g > 0` branch, `d1` is recomputed from `height_g` and written straight away, which matches the current behaviour. In the `dt_dgv_cd` branch, a local `Color color = Color.Red` exists only to be assigned to `ForeColor`, so I assign `Color.Red` directly.

Where known points are listed in `richTextBox2`, the loop copies `i` into `ccp` and prints `ccp`. Printing `i` gives the same text. `ccp` is declared somewhere else in the method, so I still need to check whether anything reads it after the loop. If the loop was its only writer, I should remove the declaration too, or it becomes the next unused-variable warning. If later code depends on it holding the last matching index, I have to keep the assignment.

The two `DrawString` calls wrap `(y / 100 + 20)` and `(graph_p.Height - 20 - x / 100 - 4)` in `(float)` casts. The casts apply to the whole expression after any division, so removing them does not change integer-versus-float division. The arguments are converted to float implicitly either way. This only compiles if `x` and `y` are int or float, which is probably the case given how they feed `FillEllipse` right above. If either one is a double, the implicit conversion fails and the cast has to stay.

In `keywords_checksum`, the three loops compare `i` against `(int)wchar_util.wcslen(...)`. The cast is only redundant if `wcslen` already returns `int`, and I need to confirm that signature. If it returns something unsigned or 64-bit, the comparison either fails to compile without the cast (an `int` against a `ulong` is ambiguous) or is no longer a plain int comparison. In that case I would keep the cast rather than quietly change the loop bound's type. The summation inside the loops stays as it is.

This is a no-behaviour-change cleanup, so a test should fix the output. Given a known `szw_da` dataset, the strings in every `ct_dgv`, `dt_dgv` and `dt_dgv_cd` cell should be identical before and after. That includes the known-value suffix and the red, read-only styling on known points. The Excel columns 2–4 and 7 should match, the point indices in `richTextBox2` should match, and so should the checksum value. The build should also no longer report the unused `d_time` warning.